On Mono, shutdown currently disposes the form's whole component container early just to get rid of the tray icons. That takes down every designer component while the form may still be using them. Shutdown should only remove the tray icons, so the process still exits cleanly.

Right now the shutdown handler unhooks the pen events and disposes the console session. It then calls components.Dispose(). The comment says this is because Mono's Close does not dispose a form that was never shown. Without it, the tray icons' finalizers would reach the display after it has closed and end the process. But components holds everything the designer registered, not just the two tray icons. Disposing all of it in the middle of shutdown is probably too broad. Anything else in the container, such as menus or timers, would be gone while the form or a late event could still touch it. The form's own Dispose could also run against it again later.

What actually causes the crash is a tray icon that is still visible when the program ends. So I only need to set Visible to false on penDirectorSysTray and LowBatteryIcon. That removes them from the tray while the display is still open, and everything else keeps its normal lifetime. I'll rewrite the comment to state that cause directly. A test on Mono should pin three things: a never-shown form exits without the process being killed at the end, both icons are gone from the tray, and nothing throws ObjectDisposedException during the rest of shutdown.